The loop that turns each entry of lstDimDom into a DimensionDomain and collects it for EE.Dimdom uses the opaque names t1, s1 and b. That makes it hard to read and review. I want descriptive names there, with exactly the same behaviour.

Right now the loop walks lstDimDom.Items. It casts each item to a string held in s1, splits that string on '-' into dmn, and fills a new DimensionDomain b from dmn[0] and dmn[1]. Then it adds b to ldm, which becomes EE.Dimdom. The names t1, s1 and b say nothing about what they hold. Someone reading the code has to trace every assignment just to follow it.

I am going to rename them to item, entry and dimDom. All three are local to the foreach body, so nothing outside the loop needs to change. The casts, the split, the indexing and the Add call stay as they are, and so does the existing comment about how "A-B-C" and entries without a '-' are handled. That parsing behaviour is a separate matter and needs its own change. Because this is a rename only, the same inputs must still produce the same ldm contents. That includes the cases the comment describes. A test that already covers building EE.Dimdom from the list should pass unchanged.